When the equipment top panel sends the player to another sub-panel (camp top, character viewer, weapon equip, clothes equip, weapon strengthen), it turns each sub-panel value into a bare integer first. That drops the type checking the sub-panel enum gives, so a wrong or stray number would compile without complaint. These requests should pass the sub-panel itself, with navigation behaving exactly as it does today.

Right now the endpoint-action switch in UXHEquipmentTopPanel calls ChapterHomeMaster.RequestChangeActivePanelDeferred with a ChapterHome.SubPanel value cast to int in every branch. The ToCampTop-style branch also asks SaveDataOrganizer to flush loaded slot data before switching, because saving happens only when leaving the equipment menu. The casts add nothing. They only hide which kind of value the method expects, and they would let any integer through if someone edits a branch carelessly. I want each call to hand over the enum as it is. I'll leave the flush call and the order of the cases alone.

This only works if RequestChangeActivePanelDeferred accepts a ChapterHome.SubPanel, either through an overload or a generic signature constrained to enums. I still need to check that in ChapterHomeMaster before relying on it. If it only takes int, removing the casts won't compile. If both an int and an enum overload exist, an enum argument resolves to the enum overload, so I must confirm that overload forwards the same underlying value and doesn't do something different. I'd rather not add a local wrapper in this panel, because that would just move the cast somewhere else. A test should pin down that each endpoint action still requests the same target panel as before, and that going back to camp top still flushes save data first.